Updating or deleting a commission_detail row currently affects every row that matches the product, btype, type and the three props, whatever the profile. Where several profiles hold rows with those same keys, a change made for one profile overwrites or wipes the others' quantities. These writes should only touch the row that belongs to the current profile.

Both the stock-adding path and the stock-reducing path run BuildPropParameters and then issue raw SQL against commission_detail. The update and delete WHERE clauses filter on ptypeid, btypeid, type, prop1, prop2 and prop3, but not on profileid. The table probably carries profileid as part of its logical key, since the read that gives curStock likely scopes by profile. So a write meant for one profile's row also hits every matching row in other profiles. The reduce path is worse: when qty reaches 0 the delete removes every matching row, in every profile.

The least risky fix is to add profileid=@profileid to the three WHERE clauses: the update in the add branch, and the delete and update in the reduce branch. This assumes dbHelper already has a @profileid parameter set, perhaps inside BuildPropParameters, which is not visible in these lines. I need to check that. If it isn't set, the statements would fail or match nothing. I should also check that the insert path and the select behind curStock use the same profile scope. A test should seed identical ptype/btype/prop rows under two profiles. It should then change and zero out one of them and assert that the other keeps its qty.